The interop handle classes, including NativeSolidFeatureManagerHandle, cast `this` to `object` every time they call GC.KeepAlive and GC.SuppressFinalize. The casts add nothing, since both methods already take an object. They clutter the code and trip style and analyzer warnings. The wanted result is the same calls without the redundant casts, with behavior unchanged.

Right now GetHandle, op_MemberSelection, reset and Dispose in NativeSolidFeatureManagerHandle each end with GC.KeepAlive((object)this), and Dispose also calls GC.SuppressFinalize((object)this). Both GC methods take an object parameter, so the implicit reference conversion already happens. The explicit cast produces the same call and adds only noise. I will drop the cast and pass `this` directly. I will not touch the ordering: Dispose(true), then SuppressFinalize, then KeepAlive stays as it is, and KeepAlive still comes after the pointer read or the native reset. That placement is what keeps the handle from being finalized mid-operation. The unsafe pointer reads, including the 64-bit assumption in GetHandle, also stay as they are.

The same pattern shows up across the sibling handle classes, such as DisassembleManagerHandle, NativeModelPointer, SolidsLoftManagerHandle and the observer handles. I will make the same edit in all of them so they stay consistent, and I should search the project for any remaining casts. There is no behavior to test beyond the existing tests still passing. The compiled calls bind to the same overloads either way.